Across the enemy and projectile scripts, spawned objects from Instantiate are still being cast with "as GameObject" or "(GameObject)". These casts are redundant now that Instantiate returns the prefab's own type. They clutter the code and mix two styles. The spawning code should read cleanly and consistently, with no change in behaviour.

In Devil, both the spawn cloud and the death smoke call Instantiate and then apply "as GameObject" to the result. In Werewolf, Enemy.SpawnCoin, Zombie, RocketZombie and Projectile the same cast appears, sometimes as "as" and sometimes as a direct "(GameObject)" cast. The generic Instantiate overload probably already returns the argument's type. That holds as long as fields like spawnCloud and deathParticles are declared as GameObject, which I still need to confirm. If it holds, the cast does nothing. The "as" form also quietly hides a type mismatch that would only surface later as a null reference at GetComponent.

I'm dropping the cast rather than swapping "as" for a hard cast, because the compiler then checks the type for me. If any prefab field turns out to be typed as plain Object, the build breaks and I'll know to retype that field. Positions, rotations and DestroyObject timings stay untouched. Compilation is the real test, plus a quick play-through to see the Devil's cloud and death smoke still spawn and clean up.